The Caixa CNAB 400 remittance file ("Exportar (F2)" on a Caixa wallet) writes the payer's name, address, neighbourhood, city and the drawer's name with their spaces squeezed out, so "JOSÉ DA SILVA" comes out run together instead of as separate words. The bank needs these fields readable: uppercase, without accents, and with the spaces between words kept. A test should lock this in for the payer's name, address and city in the detail line.

In the Caixa CNAB 400 detail line, the text fields for name (235-274), address (275-314), neighbourhood (315-326), city (335-349) and drawer (368-389) each go through `removeCaracteresEspeciais().ToUpper()` before `Tool.inserirString`. Judging by the symptom, `removeCaracteresEspeciais` treats a space as a special character and drops it. That is fine for the CEP complement and the UF, which have no spaces, but it runs free-text fields together.

I could change `removeCaracteresEspeciais` itself, but other callers probably rely on it stripping spaces, so I won't touch it. Instead, I'll leave only `ToUpper()` on the free-text fields, and keep the helper on `ComplCepSacado` and `UfSacado`, where stripping is harmless. The risk is accents: the file still has to come out as "JOSE" and "SAO PAULO". My working assumption is that `Tool.inserirString`, or the writing further down, already normalises accented letters. I still need to check that. If it doesn't, I need a narrower accent-only strip instead of the general helper.

The test opens a session, saves a client named "JOSÉ DA SILVA" from "SÃO PAULO" with address "RUA DAS FLORES 123", and sets up a Caixa (104) CNAB 400 wallet with one boleto. It then calls `CnabRemessaBLL.gerarCNAB` into a temp folder and reads the second line of the .REM file. It asserts the trimmed substrings at offsets 234/40, 274/40 and 334/15. That checks that the spaces survive and the accents do not, both at once, at the exact column positions.